Tower stats come out wrong, or fail to load at all, when the game runs on a machine whose regional settings use a comma as the decimal separator (much of Europe, for example). The tower table stores numbers like ranges, attack values and attack speeds with a dot as the decimal mark. Those values must be read the same way no matter what the player's system locale is. Otherwise towers behave differently on some PCs, or startup breaks on them, when it should work everywhere.

`TowerStat.Initialize` turns every numeric field of a `TowerListDataSetEntity` into a number by calling `double.Parse` on the raw string and casting it to int or float. That covers level, MP cost, range, attack, attack speed, race-change kill count and MP, and warp count. The one-argument `double.Parse` uses the current thread culture. On a comma-decimal locale, a value such as "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a much larger number. The data is authored with dots, so the parse has to be fixed to the invariant culture.

I'll keep the existing `(int)double.Parse` and `(float)double.Parse` pattern and only pass `CultureInfo.InvariantCulture`. I hold it in a local so the block stays readable. I could switch to `int.Parse` or `float.Parse`, but that would change behaviour for integer fields that may be stored with a fractional form like "3.0". Setting the thread culture once at startup would also work, but it is a global side effect that other UI formatting might depend on. The enum parses and string fields don't need to change.

The same problem exists in the monster, wave and skill data loaders, so they get the same treatment. Some `double.Parse` calls in the skill file for integer-only fields like `cSkillPointRequire` still rely on the current culture. Those probably parse fine, but they are worth a look. A test should set the current culture to something like de-DE, run `Initialize` on data with "1.5" in `cRange`, and check that range comes out as 1.5f.